The option-key constant for the IDE executable is called IDE_EXECUTABLE_PATH, yet it stores a bare executable name such as devenv.exe under "IDEExecutableName". Readers mistake it for a full path. The identifier should describe what it holds, and saved settings must keep loading unchanged.

Today the IDEExecutableName property reads and writes OptionKey through a constant named IDE_EXECUTABLE_PATH. Its string value is "IDEExecutableName", and the values stored under it are names like "devenv.exe" or "VCExpress.exe", not paths. It sits next to VISUAL_STUDIO_PATH, which really is a path, so the name suggests the two hold the same kind of data. Anyone editing the getter or setter could end up combining it with a directory twice or checking it as a full path.

I am renaming only the C# identifier and keeping the string "IDEExecutableName" exactly as it is. The comment beside these keys says changing a stored key name orphans settings users have already saved, so renaming the stored key is off the table. Every use, the HasValue check, the indexer read and the setter, has to switch to the new constant together. It is private static, so nothing outside the class can reference it. A test should store a value, read it back through the property, and confirm it lands under "IDEExecutableName".